The binary-record parsers and a chart control are cluttered with casts that do nothing. Scaled fields such as SpeedOfSound, Heading and the velocity and bottom-range values are cast to float before being divided by a float literal. Buffers that are already byte arrays are cast to byte arrays again. This noise makes the offset and scale arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone across the parsing code and the chart control. Every parsed value, formatted string and drawn position must stay exactly as it is today.

In PD22_OutData, each scaled field is read as a signed 16-bit value with ReadInt16 at a fixed offset. It is then explicitly cast to float and divided by a float literal: 10f for SpeedOfSound, 100f for depth, angles, salinity, temperature and bottom ranges, and 1000f for the beam and earth velocities and EarthVel. The same pattern appears in the other parsers, which use BitConverter.ToInt16 and ToUInt16. Those include SoundVelocity, the inner and outer headings, Dadcp, LeftDis, RightDis, the track and flow fields, and the DSPVertion string.

The explicit cast adds nothing. In C#, dividing a short or ushort by a float operand promotes the integer to float before the division. Every 16-bit value, from -32768 to 65535, converts to float exactly. So dropping the cast produces the same float and the same rounding. A raw 15000 still gives 1500.0, a raw -500 still gives -0.5, and a raw 215 still formats as "V2.15" through ToString("V0.##").

The rule I rely on is that at least one operand stays a float literal. If any divisor were an integer literal, removing the cast would turn the expression into integer division and change the results. I check that every expression I touch keeps its "f" suffix. That includes the odd Salinity divide by 1f in one parser, which stays a float division.

I am not rewriting the scaling into a table-driven helper or changing ReadInt16. That would be tempting given how repetitive the offsets are, but it would widen the change beyond pure cleanup. The comments beside these lines document ranges and pairings, such as EarthVel at /1000 next to EarthDir at /100, and the 52-byte minimum implied by the bottom ranges ending at offset 50. Those comments stay accurate as long as only the casts go.

The array casts are similar. In the PD0 structures, Data is probably already declared as byte[]. That would make (byte[])Data a no-op both where it is assigned to buffer and where single bytes are indexed at offsets 10, 11, 12 and 33. In the chart control, DisplayLineData.Data is probably already a PointF[]. I still need to confirm both declared types, because if either were object or another type, removing the cast would stop the code from compiling. For the cursor hit area, the cast on rect_Center.X can go because it is added to a float expression, so an int would be promoted anyway. This probably holds whether rect_Center is a Rectangle or a RectangleF. The other files that change probably follow the same pattern, and each needs the same check on operand types.

A test should feed fixed byte buffers through the parsers and assert identical outputs. The buffers should include positive, negative and extreme 16-bit raw values, such as -32768, 32767 and 35999 for the unsigned heading. The test should also check the DSPVertion strings "V2.15" and "V2" for raw 215 and 200. The true/false result for short or wrong-header buffers should also stay the same.